In IsAppInstalled, the Android interop locals have cryptic abbreviated names (up, ca), so it is hard to tell at a glance which Java object is which. Rename them to descriptive names that say what they hold, leaving behavior unchanged. This is part of a wider readability cleanup of unclear local names across the project.

IsAppInstalled gets the UnityPlayer Java class into a local named up, reads its static currentActivity into ca, and then calls getPackageManager on ca. The names are too short to say what the objects are. Anyone reading the Android bridge code has to trace back to the GetStatic field string to know that ca is the current Activity. I'm renaming them unityPlayer and currentActivity, which match the Java class and the field being read. I'm doing the same in the other files: farM becomes farmManager, temp becomes burrowedPoroNumber, and waveNum becomes themeNum.

This is purely a rename. The using declarations still dispose both objects at the end of the scope, and the packageManager call is the same, only now made on currentActivity. The debug log text and the later launchIntent handling stay as they are. I'll check that no other reference to ca or up remains further down the method, or the build breaks. The IDE's rename refactor would catch that, and a compile plus a quick on-device call should confirm nothing shifted.